The start page file does not compile. Its delete and rename menu handlers and its text-localization helper call save, refresh and node-text routines, a solution title and a node-type member that no file of this page provides. Nothing wires or calls them. Separately, the tooltip and licence properties cast the page's Parent to repository interfaces, so they throw whenever the host container does not implement them, for example when the page sits inside a docking panel. I want the file to build, and I want those properties to read reliably from the main window that owns the page.

In this file, OnMenuDelete and OnMenuRename act on mvarSelectedNode. OnMenuDelete removes a level or a node from StartPageExplorer, and both handlers then call SaveStartPage and RefreshStartPage. Rename also goes through SetNodeText after a DialogRename. SetLocalization replaces "@Solution" and "@Location" using Solution.Title and Solution.Location. The delete handler switches on mvarSelectedNode.NodeType. None of these callees resolves against the start page control this class uses now, so the build breaks here. I also find no menu item that attaches either handler, and nothing calls SetLocalization. They are dead code that blocks compilation.

I could try to make them compile by writing SaveStartPage, RefreshStartPage and SetNodeText for the current design. That would invent persistence behaviour nobody asked for. The current page design keeps no layout file, so there is nothing sensible for a save to write. Deleting the code outright would lose logic someone may want when delete and rename come back. So I am moving the three members, unchanged in behaviour, into a separate partial-class file that stays out of the build, with a header comment saying why, next to the other parked start-page code. In the parked copy the switch should read Type rather than NodeType, since that is the node member the live node code in the same class uses. Once the members are gone, the #Region " Methods " in this file holds only GetStartupObjects.

The second problem is in ShowToolTips, C1SuperTooltip and License. Each does CType(Me.Parent, ...) to PowerPanels.Repositories.IToolTip or ILicense. Parent is whatever control currently hosts the page. When the page is docked, Parent is probably a dock container, not the main window, and CType then throws InvalidCastException. That happens on a tooltip query, which is the worst kind of place for a crash. The page already holds Me.Caller, the main window that created it. Reading Caller.ShowToolTips, Caller.C1SuperTooltip and Caller.License ties these values to the owner instead of to the layout. I still need to confirm that Caller's declared type exposes those three members with matching types, and that Caller is assigned before any tooltip or licence query can fire. The ShowToolTips setter stays empty, as it is now, so the value still lives only in the main window.

A TryCast with a fallback was the obvious alternative. It would hide the problem: when the page is docked, tooltips would silently go off and the licence would report a default level, rather than showing the real main-window state. Reading from Caller avoids that. Walking up the parent chain until something implements the interface is another option, but it is fragile and unnecessary when the owner is already known.

The remaining edge case is Caller being Nothing. If the page can be constructed without a caller, for example by the designer, these getters would throw NullReferenceException. I need to check how the constructor sets Caller and whether design-time code touches these properties. I also need to check that nothing else in the project calls OnMenuDelete, OnMenuRename or SetLocalization by name, or hooks them with AddressOf, so that parking them breaks nothing.

A test should confirm that the project builds, and that with the page docked into a non-main-window container, ShowToolTips, C1SuperTooltip and License return the main window's values without an exception. It should also show that right-clicking a node still shows the execute menu and no delete or rename entry.